The option that produces the extra meta output when publishing is still named after Pixriot, both in the project model and in saved project files. It should carry the Velbetix name everywhere a project is set up, saved and reopened, and the setting must survive a save and reopen.

Right now the project writer stores `_project.CreatePixriotMeta` in the publishing section as a `createPixriotMeta` element, between `GATrackingScriptId` and `projectFileMonitor`. The setup form fills that property from `_uiPixriotCompatCheck`. Before the worker starts, the file-name check tests the first image against `AppConfig.CONFIG.PixRiotRegex` when the flag is on and no rename is set. I am renaming the property to `CreateVelbetixMeta`, so every caller has to follow: the form assignment, that condition, and the comment that lists what the folder check reads. The writer then emits a `createVelbetixMeta` element. The checkbox and regex names can stay as they are, because only the project-level flag is being renamed.

The reader has to use exactly the same element name. Otherwise a saved false would quietly come back as the reader's default. The comment about `launchRemotelBrowser` shows how much element names matter. Whether older files that still contain `createPixriotMeta` should be honoured still needs a look. A test should set `CreateVelbetixMeta` to false, save the project, reopen it, and check that it is still false.